Several test classes each declare their own private IAppPaths stub that points everything under a temp root. One of them, the sign-in tests, also has a near-identical private fake browser that is copied elsewhere. The copies have already drifted: the repositories folder is named "repos" in one and "repositories" in others. The goal is one shared test implementation that all test classes reuse, so the fakes stay consistent.

WorkflowSetupSessionTests declares a private Paths class. It maps DataRoot to the temp root and puts ArtifactsRoot, RepositoriesRoot and EditorProxyPath in subfolders. Its RepositoriesRoot uses "repos", while ZensavexSignInTests and TriggerDeliveryTests use "repositories". AppCoreHost in Zensavex.Tests.Application already has a TempAppPaths that does the same job, but it is private. I make it internal and register new AppCoreHost.TempAppPaths(root) here, importing that namespace. That is better than pulling the local class into yet another shared helper, because a real host already owns the definition.

The "repos" name goes away in this file. I need to check that no test here depends on that folder name. Probably none do, because they build paths through IAppPaths. I need to confirm that TempAppPaths uses "repositories" and "editor" before relying on it. The other test classes move over the same way. The Browser fake becomes internal and is shared from ZensavexSignInTests. The GUI tests switch from GuiHost to AppCoreHost. The existing setup-session tests should pass unchanged, which confirms the swap changes no behaviour.